Incoming NFC response and notification packets are sometimes decoded as the catch-all generic response or notification instead of their proper typed packet, because the catch-all is tried first. Decoding should pick the specific packet whenever one matches and fall back to the generic one only when nothing else does.

The receive-packet list is filled in a fixed order, and decoding probably tries it in that order and takes the first packet that accepts the frame. Right now GenericResponse and GenericNotification are added just after RfNfceeActionNtf, ahead of Data and of the many typed responses further down, such as NfceeModeSetRsp and SyntaxErrorResponse. Since the generic packets accept any GID and OID, they claim frames that a typed packet should handle. The cause is ordering, not matching logic, so I move both generic entries to the end of the receive section, after SyntaxErrorResponse and before the send packets start, and note why in a comment.

I could instead narrow what the generic packets match, but that means listing every known GID/OID pair and keeping that list current. Moving them is simpler and self-maintaining. I still need to confirm that the decoder really does use first-match over this list, and that the Data and RawData packets, which now come before the generics, cannot themselves take control frames. A test should decode one typed response and one typed notification and check they come back as their specific types, and should check that a frame with an unknown GID/OID still decodes to the generic response or notification.